The shared bottom button panel in the dialer client forms is named "panelBotton", a misspelling of "panelBottom". The typo shows up in the field name, in the control's Name string and in every derived form that touches the panel, such as the call script list. Rename it to "panelBottom" everywhere so the code reads correctly and new forms do not carry the mistake forward.

The panel is declared once as a protected field in each ancestor form: the detail ancestor and FormListAncestor. Derived forms such as FormCallScriptList then resize it, move it and add controls to it through the inherited name. This form sets the panel's Location and Size, adds buttonTest to its Controls, and wraps layout in SuspendLayout and ResumeLayout. Other forms like FormCallLogReportFilter declare their own panel with the same misspelling. Because the field is protected and inherited, renaming it only in the ancestors would break every subclass at compile time. The rename therefore has to cover every designer file that mentions panelBotton, including the designer comment headers and the Name = "panelBotton" strings.

I'm doing this as a straight identifier rename rather than adding an alias property. A second name would keep the misspelling alive, and these are designer-generated members. The Name string change could matter if any code looks controls up by name, or if .resx resources are keyed on it; I still need to search for those. Hand-written code-behind files may also reference panelBotton and need checking. Once done, a full build with no leftover panelBotton references is the real test, along with a quick look that the bottom panels and buttonTest still lay out as before.